The guestbook paging code is cluttered with casts that do nothing. The row count read from the data reader is cast to int even though it already comes back as an int. The page-count division is cast to int even though both sides are already integers. Every stored-procedure parameter casts its SqlDbType value to SqlDbType. This noise makes the code harder to read and review. The goal is to remove the redundant casts so the intent is plain, without changing how pages are counted or which records are fetched.

The count query result is read with dr.GetInt32(0), which already returns an int, so wrapping it in (int) and extra parentheses adds nothing. Later, when n1 is not a multiple of 20 and exceeds 20, the page count is computed as (int)(n1 / 20) + 1. Both operands are int, so C# performs integer division and truncates toward zero, and the cast changes nothing. In info1, each SQLHelper.MakeInParam call passes (SqlDbType)SqlDbType.X, casting an enum member to its own type.

I'll drop all three kinds of cast and leave the logic untouched. I considered going further and rewriting the page computation as a ceiling expression, or flattening the nested if/else without braces. Either would change more than readability and would risk altering results, for example the branch that maps n1 == 0 to 1. So I keep the control flow exactly as it is. The dangling-else structure reads oddly but binds the way the indentation suggests, and I'm not touching it. Removing the SqlDbType casts cannot change overload resolution, because the expression type stays SqlDbType. The parameter names, sizes, values, and the procedure name up_GetRecordFromPage all stay the same.

Nothing else should need to change. A check should confirm that the page count comes out the same for counts of 0, 5, 20, 21, 40 and 41. It should also confirm that info1 still passes the same five parameters with the same types and sizes, so each page shows the same guestbook rows as before.